The VIP tab in the store has no test. Nothing checks that it shows the player's current VIP level, their progress toward the next level, and the gold still needed. Nothing checks that its left/right paging buttons work. Add coverage so regressions in this screen are caught.

The store tests already drive a TestGame. They reach the lobby and open store tabs, and the existing billing test resets MobageBilling in a finally block. The VIP tab, opened through "BuyVIPButton", is not covered. I'll add a test that seeds alice's profile with vip = 1 and goldrealin = 300 before going to the lobby. The test then checks what the screen renders: the current level label "VIP1", the experience text "300/500", and the extended description telling the player that 200 more gold reaches VIP2. Waiting for the title "VIP3" makes sure the tab has finished building before I read the screen.

Paging is the other edge case. With the page first shown, the left button should not be active. After two clicks on OnClickRight, plus a couple of frames for the UI to settle, the left button should appear and the right button should disappear, which is probably the last page. The test needs no billing setup, so it needs no reset.